When an uploaded file is moved to a temporary file through WriteFileAndRemove, its content goes through a text reader. Binary uploads such as images, archives and documents come out corrupted. The temporary file should be an exact byte-for-byte copy of the uploaded content, whatever the file type.

Right now WriteFileAndRemove wraps the stored entry's FileStream in a StreamReader. It calls ReadToEnd and hands the resulting string to FileUtils.WriteNewFile. Decoding the bytes as text and then writing them back out through a string mangles anything that isn't valid text in the reader's encoding, so binary content gets altered. The fix is to stop decoding altogether and copy the raw stream into the temporary file with FileUtils.WriteStreamToFile. The method still takes the file name from GetTemporaryFileName, removes the entry, closes the stream and returns the name. The doc comment also needs updating, since it currently says the content is read as text.

The same pattern lives in a sibling WriteFileAndRemove that uses the physical temp directory, and it needs the identical change. Get still returns null for an unknown id, so a missing file still throws. I should check whether WriteStreamToFile reads from the stream's current position, and whether the stream may already have been read partly. A test should upload arbitrary binary bytes, including invalid UTF-8 sequences, and assert that the temporary file's bytes are identical.